The event decoders are cluttered with redundant numeric casts: bytes cast to double or int where C# already widens them implicitly, plus a needless local copy of a byte. This noise hurts readability. The code should be tidied so that computed values and formatted strings stay exactly the same.

In this decoder, the value getter returns byteAt with an explicit (double) cast even though a byte widens to double implicitly. The formatting method copies byteAt into a local b only to test it against 0 and 255, and it divides 1000.0 by (double)byteAt. In that division the literal is already a double, so the cast changes nothing. I can drop the casts and the copy and test byteAt directly. The branches stay the same: v3 is set only when the byte is neither 0 nor 255, so there is still no division by zero. The v2 format is unchanged.

The same cleanup applies to the sibling decoders and the pump curve viewer's opacity code, where (int) and (double) casts on bytes, ushorts and uints are also redundant. I have to keep the casts that actually narrow a result, such as (ushort) and (uint) on combined values and (byte) on the motor calculation. A test should check that the value getter and the Hz/ms strings give identical output for inputs of 0, 255 and a typical byte.